The scope module's code is hard to read because many local names do not match their meaning. The binding check result is called isAdd. The frame counter in the read loop is called age. The idle counter and its limit are called sendCount and longTimeOutCount. The language lookup key is called cityName. The stop-sampling button's handler is named label3_Click. There are also other leftovers, such as an unused return value and a designer-style form variable name. I want these renamed so the names say what the values are, with no change in behavior, so the capture loop and stop logic are easier to maintain.

This is a rename-only cleanup, so my main concern is keeping behavior identical while making each name describe its role. In the channel setup, the result of channelBinding.CheckBinding decides whether waveInfo2 goes on the left or right axis. The comment already says bound channels share the left axis, so isBound fits, and isAdd misleads anyone reading the ternary.

The continuous read loop matters most. The integer called age starts at 1 and increments once per valid frame. It is compared against int.MaxValue to stop the stream before it would wrap, so it is a frame count, and frameCount says that. The pair sendCount and longTimeOutCount are not about sending at all. sendCount is reset to 0 when a valid frame arrives and incremented on every idle pass, in both the inner wait and the outer loop, each followed by Thread.Sleep(1). When it exceeds the limit of 500, the output buffer is discarded and m_stop is set. I'm renaming them to idleCount and idleLimit. The comments that mention the variable by name also need updating so they don't point at identifiers that no longer exist. Because the counter is shared between the inner and outer checks, I have to rename every occurrence consistently: the declaration, the reset, both comparisons, and both increments. Missing one would either fail to compile or, worse, leave a stale variable only if it happened to shadow something, which it doesn't here. I keep the strict greater-than comparison exactly as it is.

In the language lookup, cityName is plainly unrelated. The value is "ScopeModule." plus the name, used as a DataTable.Select literal with quotes doubled, so key is enough. In btnCalculateFFT_Click, the local fFT_Form7 becomes fftForm. In btnSampleStop's register write, the byte called start actually holds the SampleStop register value placed into data[3] before the CRC is recomputed, so stopRegister reads correctly.

Two changes touch more than locals. In btnStop_Click, the int ret from Mediator.WriteInBusy is never used, so I drop the assignment and just make the call. The return value is discarded either way. The handler label3_Click is really the click handler for btnSampleStop, so I rename it to btnSampleStop_Click. That name is referenced in the designer-generated wiring, so the designer file has to change together with it. There, btnSampleStop.Click must subscribe the new method name, or the build breaks. I should also search the project for any other reference to label3_Click, though a private handler probably has none beyond the designer.

I considered a broader cleanup, such as extracting the duplicated timeout check or turning 500 into a named constant at class level. I chose to keep this strictly to renames. The duplicated check sits in two loop levels with subtle shared-counter semantics, and restructuring it would change review risk and could change timing. Pure renames stay easy to verify by reading.

No behavior should change, so tests here mostly confirm equivalence. The project should compile with the designer wiring updated. Clicking the stop-sampling button should still send the eight-byte frame with the SampleStop value at byte 3 and a fresh CRC. A capture with no incoming data should still end after about 500 idle passes, and the bound-channel axis choice should be unchanged.